Closing the dashboard ends every "python" and "cmd" process on the machine. That includes ones the user or other programs started. Shutdown should end only the script and batch processes this app launched, directly or through its own child processes, and leave everything else running.

On close, the dashboard sets the started flag to "N", then calls KillProcess("python") and KillProcess("cmd"), which hand off to ProcessSupport.KillProcess. That helper takes every process returned by GetProcessesByName and calls Kill(true) on each. The existing comment already warns that it matches by name only. The fix belongs in ProcessSupport. For each candidate, I walk up the parent chain until I reach this app's process id or an id of 1 or lower. The walk is needed because the python script is started by a cmd batch file, so its direct parent is not us. I read the runtime's non-public ParentProcessId through reflection, since Kill(true) already relies on it on every platform and I don't want to write a separate lookup per OS.

There are a few edge cases. A process in the chain can exit mid-walk, which throws ArgumentException or TargetInvocationException. I treat that as "not ours". An orphan whose starter has exited gets reparented, so it is correctly left alone. The dashboard comments need updating to say only this app's processes are ended. The test should start a program directly, start one through a shell that waits, and start one through a shell that exits first. The first two must end and the orphan must keep running.